Commands sent to the prop board go out with a doubled prefix, "@@t" instead of "@t", so the board sees a malformed command. Each command should go out with exactly one "@" prefix, so the board recognises it and the version/ready checks work.

SendCommand prepends "@" to whatever GetPropCommandString returns, and the serial tests pin that behaviour: the board stub waits for "@@o" before it answers the version, and two back-to-back commands are expected to arrive as the six bytes "@@t@@o". A doubled prefix means the command strings probably already carry the "@" themselves, so the prefix ends up twice on the wire. I'll make SendCommand send the string from GetPropCommandString as it is, ASCII-encoded, and update the comment. I won't strip the "@" out of the command strings instead, because other callers probably rely on the strings as they are. That still needs a look.

The tests then have to expect the single prefix. The ready check and GetBoardVersion answer on "@o". The two-command test should read exactly four bytes and compare them to "@t@o". Reading that count pins down that no stray prefix bytes are sent. The trailing-NUL version test should still give "8.1.0".